The printed curve information can show a reference current that does not match the current that the estimated battery life is based on. This happens when the input-level section overrides the current. The printout should be self-consistent, so the reference current and the battery life estimate agree.

GetCurveInformation calls CalculateReferenceCurrent first. Then, when the InputLevel section is requested, it loops over points and can set referenceCurrent to the Y value of a point (the existing comment says "at 1000"). estBatteryLife is not touched at that point, so it still reflects the earlier calculation. The RefCurrent output that follows then prints the overwritten current next to a battery life computed from a different one. The existing comment even states this mismatch.

The simplest fix is to call CalculateReferenceCurrent again after the loop and before the RefCurrent block. That way the printed current and estBatteryLife come from the same computation. I'd rather not try to update estBatteryLife inside the loop, because that duplicates the formula. I also need to confirm that CalculateReferenceCurrent has no side effects beyond setting these fields. The input-level output is still emitted before the recompute, so it keeps using the overridden value. I'll update the comment to match. A test should request both InputLevel and RefCurrent and check that the printed current is consistent with the printed battery life.